The comment above the security check in the delete dialog names the wrong capabilities. It says WriteData for tables and WriteSchema for views, but the code demands Faehigkeit.Tabellen and Faehigkeit.Sichten. It should name what is actually required, so readers are not misled about the permission model.

In Loeschdialog, a switch on knoten.Art sets `tabelle`. A Sicht maps to false, and unsupported kinds throw NotSupportedException. Then Sicherheit.Verlange is called with Faehigkeit.Tabellen when `tabelle` is true and Faehigkeit.Sichten otherwise. The comment above that call talks about WriteData and WriteSchema instead. Those names probably come from an older or different capability scheme. Either way, they do not match the enum members used here. Someone auditing permissions would read the comment and look for capabilities that this call never checks. The behaviour is correct, so only the comment is wrong.

I considered adding more detail to the comment, but the simplest fix is to name the two Faehigkeit values the code passes. Then the comment and the code read the same way. The same kind of drift shows up in other comments that change alongside this one: in Agent, the "template capability" wording becomes AgentJobs; in Erkennung, AufgabenZeitplan becomes AgentJobs; and in Dialoge, "Nurlesend" becomes Nurlesen. This is a comment-only change, so nothing about behaviour changes and no test is needed.